The order model file in Prironor.Plugin.TradeCmd.Model still declares two callback delegates, OnGetBusinesses and OnGetStatusName, and imports Prironor.Common.StringResource. This is leftover clutter as the plugins are tidied around the reorganised shared libraries. It should be trimmed so the file holds only what the order entry needs.

Today this file opens with two public delegate types. OnGetBusinesses takes a List<RspQryBusiness> and returns the entries that belong to this order, and OnGetStatusName returns a status display string. Their comments say the owner supplies them and that the order holds no fills itself. The file also imports Prironor.Common.StringResource. Around it, other files are switching namespaces (Prironor.Common.Log and Mt.Log become Prironor.Log) and dropping unused usings. Trade queries now read fills directly from ClientService, so these callback hooks probably have no remaining role.

I plan to delete both delegates and the StringResource using. The order entry class and its notify-only-on-change setters stay as they are. Because the delegates are public, I still need to search the solution for OnGetBusinesses and OnGetStatusName, in fields, event properties and lambdas, before removing them. I also need to confirm nothing else in the file uses StringResource. A clean build of the plugin is the main check, followed by a look that status text and fill lists still show in the command view.